In AIStrategyLong, the local variable that holds the result of FindConnector is named index2. That name says nothing about what it holds, and it sits right next to index, which makes the branching on the last atom's type hard to follow. I want the variable renamed so it plainly says it holds the connector's position. Behaviour must not change. The AI's choices should stay exactly as they are. Only readability should improve.

In the decision method, index starts at NOT_FOUND and is what the AI picks in the end. index2 also starts at NOT_FOUND. In the OBJECT and VERBPHRASE cases of the switch on AtomsList[indexOfLastAtomInSentence].GetAtomType(), index2 takes the return value of FindConnector(gentelmanIndex, out choice). If that value equals NOT_FOUND, the code falls back to another type: VERBPHRASE after an OBJECT, FINISHER after a VERBPHRASE. Otherwise, when HowManyAtomsOfType shows at least one object (or, in the verb-phrase case, an object or a verb phrase), the value is copied into index. So index2 is always the connector slot, and the name index2 hides that.

I'm renaming it connectorIndex and changing every use in both cases, including the NOT_FOUND checks and the assignments to index. This is a pure rename inside one method. I'm not restructuring the logic or merging the two near-identical cases into a helper. That would be a behaviour-sensitive change and is out of scope. Because the variable is local, nothing outside this method needs to change. I'm leaving index and choice alone. I'm also leaving the misspelled gentelmanIndex parameter as it is, because it probably appears elsewhere. No new test is needed. If a test exists, it should confirm that after an OBJECT or a VERBPHRASE the AI still picks the connector, or falls back to the next type, exactly as before.